The contract types for the ObjComprobante e-invoicing service declare far more fields than the application reads. Response types carry resultado, mensaje, cufe, folio counts, document payloads, RUC data and more. Several request-side types (totalOTI, usoPosterior, DatosDocumento, consultarRucDVRequest) are fully populated too. This surface is hard to keep accurate against the service and suggests features that do not exist. The types should describe only what is consumed today: the reply code on every response and the QR on the send response. The type names and namespaces that bind them to the service must stay the same.

Today each response type inherits codigo, resultado and mensaje from RespuestaBase, at orders default, 1 and 2. The subclasses then add their own members from Order 3 onward. EnviarResponse adds cufe, qr, fechaRecepcionDGI and nroProtocoloAutorizacion. FoliosRestantesResponse adds two ints. The two download responses add documento. EstadoDocumentoResponse adds cufe and estatusDocumento. ConsultarRucDVResponse adds razonSocial and dv. Four request-side types also carry full member lists. My working assumption is that the callers read only codigo and, after a send, qr. Before I cut anything I still need to check every caller to confirm that.

I want to keep every type rather than delete the unused ones. The service operations probably name them in their signatures, and removing a class would ripple into the service contract. So each class stays with its DataContract Name and Namespace exactly as they are, and only its body empties. A class that keeps a name but loses its fields is cheaper to carry than a contract change. It also keeps the wire names stable if a field has to come back later.

Ordering is where I need care. DataContractSerializer emits base-class members before derived ones. Within a class it puts members with no Order first, then the rest by Order. RespuestaBase keeps only codigo, with no explicit Order. EnviarResponse keeps qr, and I renumber it to Order 1, since the old gap after 2 no longer means anything. The expected sequence stays codigo, then qr, which is the same relative order the service sends them in. I'm fairly confident the serializer skips elements it has no member for, so the reply's extra elements should be passed over rather than cause a failure. I still want a sample reply to prove it instead of assuming it.

The request-side types are the riskier half. If any code still fills tokenEmpresa, ruc, codigoSucursalEmisor or similar, emptying those classes breaks the build. That is the signal I want, because it shows a field is still used. If such a request really is still sent, an empty body would send nothing useful, and I would have to restore that type's members instead of going ahead. The same applies to FoliosRestantesResponse, DescargaXMLResponse, DescargaPDFResponse, EstadoDocumentoResponse and ConsultarRucDVResponse. Any read of foliosRestantes, documento, estatusDocumento or razonSocial will fail to compile, and each one needs a decision.

Other parts of the project are being slimmed in the same pass. The order tests are narrowed to what they still cover. The update-order test now builds its order through TestData.Order and checks repricing, removal at zero and refusal of unknown dishes. The other test drops the discount and persons checks and keeps remark, desk and clearing. That suite is separate from this file, but I'll run it together with a full build.

For tests on this file, I want a deserialization check that feeds a realistic EnviarResponse reply, including the elements that no longer have members. It should assert that codigo and qr still arrive with the right values. A second check should show that a plain RespuestaBase-derived reply such as AnulacionDocumentoResponse still yields codigo. Together these pin down that dropping the fields and renumbering the order did not silently turn the values we rely on into nulls.